The auto-initializer code that binds the Windows App SDK runtime at module load can fail to compile in some projects. Depending on what the project declares or references, a bare `System` inside these Microsoft namespaces can resolve to the wrong namespace. The code should always mean the global `System` namespace, so apps build and start reliably whatever their namespace layout.

The module initializer `InitializeWindowsAppSDK` calls the BootstrapCS auto-initialize path. That path sets `majorMinorVersion` to 131077u and calls `Bootstrap.TryInitialize`. If the call fails, it exits the process with the returned HRESULT. Today it names the attribute as `System.Runtime.CompilerServices.ModuleInitializer`, the version as `System.UInt32`, and the exit as `System.Environment.Exit`, all without a root. This code sits inside `Microsoft.Windows.ApplicationModel...` namespaces. C# lookup walks outward through each enclosing namespace, so a namespace called `System` nested under `Microsoft` or `Microsoft.Windows` would probably be found before the global one. The lookup then lands on a namespace that has no `Environment`, `UInt32` or `CompilerServices`, and the build breaks.

The fix is to root every such reference with `global::`. The other option is a `using` alias at the top, but code that is emitted into someone else's project cannot assume what usings are present. Behaviour does not change: the same version constant and the same exit-on-failure path remain. The `Microsoft.*` names used here, such as `Microsoft.WindowsAppSDK.Runtime.Version`, probably deserve the same look later. A test should compile this initializer alongside a conflicting `System` namespace under an enclosing namespace and confirm that initialization still runs.